The tests in ParkAndBuildJobsTests carry prefixes such as J22_, J4_, J23_, J24_, J25_, J29_, J30_ and J31_ on their method names. These are job codes that mean nothing to someone reading a test run or the source, and they clutter test output. Each name already says in plain words what behaviour it checks. The tests should be named by that behaviour alone, so results read as sentences and do not depend on an outside numbering scheme. Names should stay unique, and what each test does and asserts should not change.

Right now each [Fact] method in ParkAndBuildJobsTests starts with a job tag and an underscore, then a descriptive phrase. Examples are J22_AnOwnLotIsUnlockedThenUpgradedForItsPrice and J4_ADragFromTheParkingTipPansTheMarketBelowLevel8AndAtAFriendsWithNoLots. The phrase already says what the test checks. The tag only ties it to some numbering the reader has to look up elsewhere. When these show up in a test runner or a failure log, the prefix is noise, and it also breaks alphabetical sorting: J4_ sorts after J31_ because the comparison is by text, not by number.

The fix is simply to drop the prefix and keep the phrase. Only the method names change. The bodies stay the same: StartMarket, Lot(1), FriendSavesAMarket with its praise or stocked argument, the direct mPrise settings, the currency setup and the PersistentDataPath switch. I could keep the job codes some other way, such as a trait or attribute. But nothing in the test bodies reads them, and the descriptions are enough. Adding metadata would bring back the coupling I want to remove.

The main edge case is a name collision. Several tests share a tag: two under J22, two under J25 and two under J29. Once the tags go, their names must still differ. They do. For example, AFriendsMarketIsVisitedAndLeft and AVisitToAMarketWithNoGoodsIsRefusedAndThePlayerStaysAtHome stay distinct, and so do the two J25 tests about a car parked in your lot. I also need to check that none of the new names matches another method already in the class, such as a helper. If one did, the compiler would probably report a duplicate, or overloading would make it confusing.

Other files are probably involved as well. Other test classes in the suite may use the same J-prefix style, and I should rename them the same way so the whole suite reads consistently. I also need to search for any reference to these method names by string: filters in CI scripts, docs listing test names, or comments pointing to "J24" and similar. A filter on a fully qualified name would quietly stop matching after a rename and run nothing, which is worse than a clear failure. Comments inside the tests, such as the note that 6350 is praise level 7, explain behaviour rather than job codes, so they can stay.

No new test is needed, because nothing about behaviour changes. The check is that the suite still compiles, that the test count stays the same, and that every renamed test still runs and passes under its new name. If a name filter is used anywhere, I should confirm it still selects the intended tests.

The class implements IDisposable and the tests share a fixture directory (dir). Renaming does not change the order in which xUnit runs them in any way the tests should rely on. Still, if some test quietly depended on alphabetical order, dropping the prefixes could reveal that. A full run will show whether the tests are truly independent.